The C# event binding classes, among them ComponentHighlightEvent and its siblings such as ComponentIsolatedEvent, CanvasDeletedEvent, CaptureActivationEvent and FilterActivationEvent, refer to reflection types by the bare name Type. That only compiles while nothing else named Type can be seen from these classes. If the RALTERIX namespace, or any namespace these files import, gains its own Type, every one of these classes fails to build with an ambiguous or wrong type reference. The bindings should compile no matter what other types called Type exist, and behaviour should stay exactly as it is now.

Each event class overrides DerivedClassHasMethod(String methodName, Type[] methodTypes). It also keeps static arrays methodTypes0 through methodTypes3, which hold the parameter lists that GetMethod has to match for the overridable methods. Only the third array holds an entry, typeof(Event), for Drop. The rest are empty. DerivedClassHasMethod passes the array to GetType().GetMethod and then checks whether the declaring type is a subclass of the current class. Every one of these spots, apart from the array creations in FilterActivationEvent, writes the unqualified name Type. It resolves to System.Type only because nothing closer in scope shadows it. A sibling type named Type in the RALTERIX namespace, or anywhere else these files import, would be found first. The override would then stop matching the base signature, and the array initializers would break.

I plan to qualify every use as System.Type: the parameter type in the override, the field declarations and the array creations. FilterActivationEvent already writes new System.Type[] on the right-hand side, so I am finishing a pattern the code already shows. A using alias at the top of each file would also work. I am avoiding it because it adds a separate declaration to every file that has to be kept in sync, while the fully qualified name works on its own. String, IntPtr and typeof(Event) do not have the same problem, so I leave them unchanged. The base class Event probably declares DerivedClassHasMethod with Type[] as well, and that declaration needs a look. If it is also unqualified, it would resolve to the wrong type in the same way, and the overrides would no longer match it.

The same edit has to go into every event class, including files I have not opened yet. The runtime behaviour does not change. A useful test adds a dummy type named Type inside RALTERIX and checks that the bindings still compile. It should also confirm that a subclass overriding Drop(Event) still makes DerivedClassHasMethod return true, and that a subclass without the override makes it return false.